The view models have leftover naming and style that misleads readers. Handlers named Marker_OnFinished are attached to the runner's event, and several can-execute checks use verbose if/return true/else return false blocks or a bitwise & on bools. This should be cleaned up without changing behaviour, so the code says what it does.

In this view model the IsRunning setter tests !isStopped & value. The existing comment admits the non-short-circuit & makes no difference for two plain bools, so I switch it to && and drop the comment, since it only explains an oddity. The handler attached with runner.OnFinished += new Action(Marker_OnFinished) is the runner's finish handler, so Marker_OnFinished becomes Runner_OnFinished. The subscription and the declaration have to change together. It still raises LessonFinished when someone is subscribed. The back-navigation can-execute returns true or false based on LessonNavigator.CanGoBack(null), so it can just return that call's result. The early return false guard stays as is.

The same cleanup goes into the sibling view models so the names stay consistent. There, Marker_OnFinished becomes Runner_OnFinished, LessonNavigator_OnLessonNamesChanged becomes PracticeNavigator_OnLessonNamesChanged, plus SaveEditCommandCanExecute, LoginCanExecute and the simplified HasStudents. Nothing should change in behaviour. Tests should pin down that IsStopped is set only when it is false and the value is true, that LessonFinished still fires on finish, and that the can-execute results stay the same.